A store vault's working copies can only be shredded today. Once someone has edited files in the workspace, there is no way to lock the folder again and keep those edits: they are either lost or left lying on the computer. Locking should write every changed copy back into the vault and then remove all the copies. It should still work when nothing changed and the vault's drive is unplugged. It should not seal a file that another program is still saving. A retry after a partial failure should not write the same file twice. Other code also needs a vault's workspace name when it has only the sealed container file, not the vault's folder.

Right now `StoreWorkspace` can list its working copies through `Items` and can shred them all with the discard path. That path keeps any copy it cannot shred on the list. Nothing takes an edited copy back into the vault. Separately, `IdOf` works out the workspace name from a vault root. It turns the root into the container path and hashes the container's public key. The new `FolderVault.VaultFor` starts from a container path only, so I'm splitting that: the container-based name becomes its own method, and `IdOf` calls it. The result is the same, and the new caller skips a root round-trip it cannot make.

For locking back, I first decide which copies count as changed. A copy counts only if its working file still exists and `VaultStore.Unchanged` says its size, modification ticks or SHA-256 differ from what the list recorded. A copy the user deleted from the workspace is therefore not written back. The discard step then deals with it. I only demand that the vault be reachable when something has changed. Requiring the drive every time would strand untouched copies on the computer for no reason. When the drive is missing and there are edits, I refuse with a message saying the files were kept locally.

Before writing anything, I try to open each changed file exclusively for reading and writing, and turn an `IOException` into a message naming the file. I could instead detect a locked file partway through the writes. That would leave the vault half updated, so I refuse up front. There is still a window between this check and the actual write, which I accept.

The writes go through `VaultStore.Put`, one file at a time. Each file gets a `ScaledProgress` slice weighted by its size over the total. Straight after each put, I re-read the file's length, timestamp and hash into a fresh `WorkingItem` and `Save()` the document. If a later put throws, a retry then sees the earlier files as unchanged and skips them. Only after all writes do I call the discard path. Whatever is still on the list afterwards could not be shredded. I report that with singular or plural wording, saying the vault itself is locked again. On success I report progress 1.0 and return the number of files written. `ScaledProgress` is handed `progress!` even when the caller passes null, so I should check that it copes with a null inner progress.

Tests should pin these cases. With no changes and the vault gone, the copies are still shredded and the result is 0. With a change and the vault gone, the call throws and the copies stay. A file held open elsewhere is refused before any put happens. After a failure midway, a second call writes only the remaining files. A copy that cannot be shredded produces the "still open" message after the writes have landed. Also, `IdOf(root)` must equal the container-based name for the same vault.